The private helper that clears read-only attributes before a folder is deleted is named MakeFilesWritable1. That name says nothing about how it differs from the public entry point. The helper should get a descriptive name that says it runs without any UI, so readers can tell the two paths apart.

The public method that prepares a folder for deletion branches on mRunWithoutUI. When UI is disabled, it calls MakeFilesWritable1(folder) directly. Otherwise it calls the same helper from the BackgroundJob handler of a progress dialog titled "Preparing files for deletion". The helper collects files and folders with CollectFiles using FileTreeOperation.FileAndFolder so their attributes can be reset. The trailing "1" in its name is unclear and does not say that this is the UI-free worker the dialog wraps. Renaming it to MakeFilesWriteableWithoutUI states its role. I keep the "Writeable" spelling used by the naming around it.

This is a pure rename of a private method, so behaviour does not change. Both call sites, the direct call and the lambda in the background job, must be updated with the definition. Since the method is private, nothing outside this class should reference it, though a quick search for the old name is still worth doing. No new test is needed. Existing coverage of folder deletion with and without UI should still pass unchanged.